When I click "Exporter" in the processing window, the ePOP basket holding the export file is not written to the destination path the window builds from the chosen folder and the export suffix. It should land exactly at that path, since users expect to find it there.

In the export handler, the window checks for an existing file and warns that it will be overwritten. It then calls Export.ExportBasket with s_tempNomFicDest and Moteur.FichierExport. The handler also has sTempNomFicDest, and that is probably the fully built destination: the chosen folder plus the export name ending in Moteur.SuffixeExportZip. Because the call passes the older variable, the basket goes to the wrong place. The fix is to pass sTempNomFicDest to ExportBasket. I'd rather not rename or merge the two variables here, because other code in the handler may still depend on s_tempNomFicDest.

The success message still prints s_tempNomFicDest as the folder. I need to check whether it then points to the same place as the file that was written. The overwrite check also needs a look, to confirm it tests the same path. A test should call ExportBasket with a path built the way the window builds it (a subfolder plus the export name and SuffixeExportZip). It should assert that it returns true and that the zip contains exactly one entry, the export file's name. Alongside it, I want tests for the "Envoyer" path and for the case before processing or with no reception point, where nothing should be sent.